The dialog prompt text and other translated UI strings across the dialogs and binding editors still go through the old `Localization.Translate` entry point. The wanted outcome is that every call site uses the current localization API consistently, so these screens keep building and translating their labels.

Right now this dialog sets `_promptLabel.Text` by passing `EncodedStrings.Get(91906)` through `Localization.Translate`. The same pattern repeats in the other dialogs, in the filter-action editor's section titles and column-picker item, in `ItemInclusionPanel`'s static readonly strings and button captions, and in `MessageSection`, where the argument comes from `ResourceStrings.Get` instead. The translation entry point now lives as `Localizer` under `Quaratia.Localization`, so every call site has to move to `Localizer.Translate` with the same argument.

I'll add `using Quaratia.Localization;` and `using V0H;` in each affected file. I'm not sure what `V0H` contributes, and I'd rather check that before relying on it. I won't use a shim or alias named `Localization`, because a bare `Localization` identifier could clash with the `Quaratia.Localization` namespace in files that sit inside the `Quaratia` namespace, such as `MessageSection` in `Quaratia.Controls`. Only the call target changes; the string ids and label setup stay as they are. More files change than the ones listed, so I'll search the project for any remaining `Localization.Translate` uses. A test should check that the prompt label still receives the translated text for id 91906 and that the whole build compiles.